Exported CSV rows come out misaligned whenever the first cell is empty. The separator that should follow it is dropped, so every later value shifts one column to the left. This affects the export paths that write a data row, the spreadsheet writer and the string builder. Each row should always hold one separator between every pair of columns, whatever the cells contain.

Separately, on import, a record that is still being assembled when the file ends is silently lost. It should still be added, with its missing fields left empty, and it should be counted as a short line.

The three row-writing paths all hand each cell to AddCSVText. That helper decides whether to write a separator by checking sb.Length > 0. The check only works if every cell adds at least one character. When the first column's value is empty, the builder is still empty after it, so the second cell gets no separator in front of it and the row ends up one field short. The real question is whether this is the first column, not whether anything has been written yet. So I base the separator on dc.Ordinal > 0 at each call site. Each loop probably walks the table's DataColumns in order, but I still need to confirm that none of them skips a column. If one did, Ordinal would not line up with the position in the output.

To keep the quoting in one place, I move AddCSVText's quote-when-separator-present logic into a public TextToColumn(strCell, strSeparator) overload. That overload falls back to the existing single-argument TextToColumn. AddCSVText becomes a thin wrapper that keeps its length-based behaviour, so any other callers still behave as before. The quoting itself stays exactly the same: fields that contain the separator are wrapped in quotes, inner quotes are doubled, and CRLF becomes LF.

On import, the reading loop builds rows that can span several physical lines. accumulateCombined appears to track how many fields of a pending record are filled so far. When the loop ends with that count above zero, the partial record is simply dropped. After the loop I pad items from accumulateCombined up to ColumnsExpected with DBNull.Value, increment sfd.LinesShort, and add the row. This matches how short lines are probably handled elsewhere. Because Rows.Add copies values out of items, reusing the array is fine. If accumulateCombined is zero, nothing happens, so normal files are unaffected.

Tests should pin down four things. First, a row whose first cell is null or empty exports with a leading separator and the right number of fields in every path. Second, a cell containing the separator is still quoted. Third, a file whose last record is cut off mid-row yields one extra row, with DBNull in the missing columns and LinesShort increased by one. Fourth, a complete file yields no extra row.